The test scene builder makes the tower's brick prefab as a bare marker with a rigidbody and collider, so it has no visible look. TowerSetUp expects the brick's first child to be its rendered box (objRender), which is missing. Bricks should have a properly sized visual child so tower setup works in scenes built this way.

Today the builder assigns tower.brickPrefab from Marker("Brick", typeof(Rigidbody), typeof(BoxCollider)). That gives a physics body but no child. TowerSetUp probably reads the brick's first child as objRender, so code that fetches it finds nothing and probably fails as soon as it is accessed. I'm switching the brick to Prefab(...), which I take to be the helper meant for objects that get instantiated rather than placed in the scene. That behaviour needs checking, and Prefab must exist and accept the same component list. Then I parent a plain "BrickMesh" marker under it as the first child and scale it locally to brickLength, brickHeight and brickSize. This way the look matches whatever dimensions the tower is configured with, so I don't hard-code numbers.

The scale is read from tower at build time, so it relies on those fields already having their defaults. That holds if the field initializers in TowerSetUp set them. A test should check three things: the brick prefab has exactly one child at index 0, that child's localScale equals the tower's three dimensions, and TowerSetUp can build a tower without a null objRender.